The helper called GetRandomCover in the select-box managers picks nothing at random. It just returns the cover image name at a given index in CovertImgList. That name misleads anyone reading or changing these mini-games, so the helpers should carry names that say what they actually do.

In SelectBoxMgr, GetRandomCover(int i) only returns m_GameInfo.CovertImgList[i]. Its one caller, the box-creation code, passes the box index, so each box gets the cover image at the same position. The name suggests shuffling, and a reader could wrongly assume covers are randomized or that the list can be shorter than ContentInfo. The existing comment already says CovertImgList must have an entry for each ContentInfo entry. I'll rename it to GetCoverImgName and leave the body alone. I'm not making it random or adding bounds handling, because the goal is clarity, not a change in behaviour.

The same copy-pasted helper sits in MutliMgr, PicksBoxMgr and SeleceSameMgr, so I'll rename it in all of them. I'll also update MutliMgr's comment that names the helper. While I'm there, I'll give a few vague temporaries clearer names, such as the light rotation speeds in SeleceSameMgr. These are private renames, so nothing outside should break, but a project-wide search for leftover references is still worth doing. No new test is needed. Existing behaviour, with cover i going to box i, should stay identical.